The job service no longer lines up with the time clock model or with the cloud API it talks to. Starting, pausing, resuming and stopping a job still punches users through the old company-based call, using field names the time clock user no longer has. A started job is never recorded as the current one. Submitting a bid does nothing at all. Client creation and queued job, signature and client calls use names the cloud side does not expect. Starting a job should make it current and put the user to work on it. Bids should reach the cloud, and queued calls should go through.

Right now StartJob looks for existing time clock rows with a filter on TimeClockId, but when it inserts a fresh TimeClockUser it sets JobID and UserID. So the row it writes is not the row the next lookup finds. The punch calls go through TimePunchService.Punch with a company id, a user object and an in/out flag. StopJob and ResumeJob load their users with JobID == job.Id and compare UserID. The time clock model now uses TimeClockId and UserId, and the punch service exposes BeginWorkOn(userId, timeClockId) and EndWorkOn(userId). That makes this file the odd one out, and I am bringing it in line rather than keeping an adapter around the old Punch signature.

I am switching every path to the work-on calls. Starting, and the first-punch branch, call BeginWorkOn with the user's id and the job id. Resume does the same from the stored row. Stop calls EndWorkOn with the user id. Punching out no longer needs to know the job or the company, because the service already knows which job the user is clocked onto. The rows are filtered on TimeClockId and compared on UserId, so the query matches what gets inserted. The company lookup in the stop and resume paths probably isn't needed for punching any more. I am leaving it alone for now.

StartJob also never marks the job as the current one. Anything that asks for the current job after a start finds nothing. Once the punch call returns, I set job.IsActive and write the job back with UpdateAsync, before the time entry and the cloud call. The sync logic appears to treat an active job as protected from cloud overwrites, so this flag matters beyond the UI. The cloud has no separate start endpoint in the current interface, so the start goes out as UpdateJobAsync with the mapped JobDTO. Completion goes through the same call on the queue.

The queue enum values now follow the cloud method names. So the complete, delete-signature, add-signature and create-client items become UpdateJobAsync, DeleteSignatureAsync, AddSignatureAsync and AddClientAsync. The parameter lists stay the same, and the signature path still enqueues delete before add. SubmitBid is currently an empty method, so bids vanish silently. It should enqueue an AddJobBidAsync item carrying the bid mapped to JobBidDTO. That needs a JobBid-to-JobBidDTO mapping to exist, and I need to check it is registered.

Client creation maps onto a ClientDTO whose list property is now Locations. The LocationDTO fields are Zip and State, not PostalCode and Providence. I am renaming the ignore rule, the list initialisation, the add, and the two location fields. The local save still runs through CloudDbMap.SaveFromCloud with the DTO, so the stored client reflects the renamed fields. Other callers of the old enum values and the old Punch signature elsewhere in the project still need a search.

For tests, the key behaviour is this. After clocking in and starting a job, the returned job has IsActive set, GetCurrentJob returns that job, and the user's ClockedJob points at it. Separately, the time clock should accept a clock-in once and refuse a second. Beginning and ending work should accumulate man-hours on the job's time entry. Clocking out should clear the clocked job and drop the worker count to zero. The queue should carry the resulting time entries. A bid submission should leave an AddJobBidAsync item in the persisted queue.